Opening a file that isn't a valid score currently fails without a word. The score on screen stays as it was, but the editor quietly starts treating the bad file as the current document, so a later Save writes over it and never reaches the score's real file. Opening should report why it failed, leave both files untouched, and keep saving to the original file.

Right now the open handler in DocWindow calls FileHandler.OpenScoreOrReturnError and throws away the string it returns. It then sets LastSaveLocation to the chosen file no matter what. A header error such as "Bad file header: possible corrupt file" or "Missing note data: possible corrupt file" therefore never reaches the user. Worse, the next Save goes to the broken file and not to the score the user saved earlier. I mean to keep the result. Only when it starts with "No errors" do I change LastSaveLocation. Otherwise I show it in an exclamation MsgBox titled "Open". Matching on that prefix is the contract the function appears to give. I probably still need to check that every success path really returns text starting that way.

The existing theory test should grow. First it saves the score through Save As, so there is a real scorePath. It answers the message box with OK and asserts the exact LastMessage for each bad input. Then it checks that the notes and title are unchanged. Last, it edits the author and clicks Save, then asserts that the bad file still holds its original content and that scorePath now contains "author=Later".